Function arguments that must be whole numbers are converted from double to int through the shared ArgConverter helpers, but the same operation goes by two names: ToInt in some functions and OperandToInt in others. Neither name says what happens when the value cannot be converted, which is that an error such as #NUM! is set on the calculation context. Every such call should use one consistent name that makes this failure behaviour plain. Formula results must not change, and readers should not have to open the helper to learn what it does on failure.

In this file, several statistical functions pass a double argument through ArgConverter.ToInt with the context and CalcError.Num. The uses are the nu argument checked against 1, the start index of the loop that adds up dblB terms, the degrees v checked against 1 and Math.Pow(10, 10), the three binomial values sS, sT and dblN, and val0 in the gamma branch for negative non-integers. Another file does the same conversion through ArgConverter.OperandToInt. As far as I can tell, both truncate to int and set the passed error on the context when the value does not fit. The name says nothing about that side effect, and I have to open the helper each time to confirm it.

ArgConverter is a global alias for NumberConverter, and that class is where the conversion methods live. I am using ToIntOrSetError for the variant that writes the error to the context. I am not inventing a third short name, and I am not keeping both old names. ToIntOrSetError sits alongside ToIntOrRefError, the variant that reports through a ref CalcError. The pair tells the reader at each call site where the error ends up. The letter-named forwarders on NumberConverter, a and b, route to these two methods, so every entry point reaches the same code.

This is meant to be a pure rename at each call site. The arguments stay the same: value, context, CalcError.Num. The range checks that follow each conversion stay untouched, including the ones that deliberately convert after the check rather than before it. I should still confirm that ToIntOrSetError behaves exactly as ToInt and OperandToInt did for negative values, non-integers and values beyond int range. The Math.Abs around val0 and the loop start in particular depend on how truncation and overflow are handled. Any other callers of the old names across the project also have to move over. I should also look at the comment above the v range check, which still names ArgConverter.ToInt.

Tests should pin the existing results for the affected functions. They should cover non-integer degrees that truncate, degrees just below 1 that give #NUM!, binomial counts given as fractions, and the reflection branch of the gamma calculation for negative non-integers. They should also cover a value too large for int, to confirm the error is still set on the context the same way.